The test class summaries label Solsalio.Client screens by "area" letters (A through G). The letters mean nothing to a reader of the tests and probably come from an outside plan. The summaries should drop the letters and describe the screens in their own words, so every test file reads the same way.

In this file, two class summaries open with "Solsalio.Client area D". One covers inventory: screens opened from the Inventory menu behind the licence check, with what they save read back. The other covers the screens that take a patient, Reassign Units and Prepare Daily Pour. The letter adds nothing beyond the descriptive text that follows it. A reader who does not already know the scheme cannot decode it. The letters also sit unevenly in the project: some summaries say "area E (billing)", others say "area C, dosing".

The simplest fix is to delete the area label and keep everything else as it is. I will not substitute a new grouping name. I drop "area D," and let "Solsalio.Client" run straight into the description. The other test summaries need the same treatment so no letter is left anywhere, which includes the parenthetical "area B's admin screens" in the admin tests. This change touches only comments, so no tests need to change. A search for "area " across the test project would confirm that none remain.